The attribute-kind enumeration that message classes switch on has inconsistent and misspelled member names. Most are upper snake case, such as PROTO_MEMBER and XML_ELEMENT_ATTRIBUTE. One is misspelled (SERILIZABLE). At least one class already uses a Pascal-case name for the list kind. That makes the message classes awkward to read and easy to get wrong. I want one consistent, correctly spelled Pascal-case naming across every message class, here the customer-user-groups response. Each class must keep returning exactly the same attributes as before.

This response class answers attribute queries through two switches on AttributeEnum. getFieldAttribute handles the custUserGroups field. It returns a ListAttribute naming "WebReportMsg.CustomerUserGroupInfo", a ProtoMember with id 3507250, and an unqualified XmlElementAttribute named "custUserGroups". getClassAttribute returns ProtoContract, ProtoClass(1930349713), SerializableAttribute and an XmlRootAttribute for "WebReport_GetCustomerUserGroupsInfoResp". The case labels use names like LIST, PROTO_MEMBER, XML_ELEMENT_ATTRIBUTE, PROTO_CONTRACT, PROTO_CLASS, SERILIZABLE and XML_ROOT_ATTRIBUTE. Elsewhere a class already writes AttributeEnum.ListAttribute for the same concept. The naming has drifted, and the typo spreads to every class.

I'm renaming the members to List, ProtoMember, XmlElement, XmlAttribute, DefaultValue, ProtoContract, ProtoClass, Serializable and XmlRoot, and updating every switch. I could keep the old names as obsolete aliases, but that leaves two spellings in circulation and does nothing for the mixed usage. Because every message class refers to these names, they all have to move together. The enum declaration itself still needs a look so it matches. PrimitiveType names are being tidied in the same pass, such as TYPE_UINT32 becoming UINT, so field definitions in other classes change too. XmlAttribute and XmlElement stay distinct kinds, so nothing collapses.

This is a rename only. Each case must still build the same attribute with the same ids, strings and Form setting. Any place that stores or compares these values by name rather than by the enum would need checking. A test should pin down several things for this class. getClassAttribute(ProtoClass) yields id 1930349713. XmlRoot yields the "WebReport_GetCustomerUserGroupsInfoResp" root with an empty namespace and IsNullable false. The custUserGroups field still answers List with the CustomerUserGroupInfo type string. An unhandled kind still returns null.